The exception handlers in the rename/extract code and in the backup-name helper call their caught exception `sex`. The name reads badly in a tool that people share and review, and it does not match the usual `ex`. The same code also carries some leftover noise: temporary variables used once, `.ToString()` called on values that are already strings, and a local that only holds a process exit code. Please tidy this up so the code reads cleanly. Logged messages, failure tracking and the list of planned operations must stay exactly as they are.

Today most `catch (System.SystemException sex)` blocks follow the same pattern. It logs a "ERROR: Can't …" line with the path, then logs `sex.Message`. When `renamer.cfg.LogExtended` is set it also logs `"ERROR Details " + sex.ToString()`. Most blocks then add the entry to `FailedItems`. The helper that checks for a backup file name does the same. The logic is fine. The variable name is the problem, so I rename it to `ex` in every handler, in both files, and leave the message text and the order of `refreshStatus1` calls as they are.

While I am in these methods I also clean up the list-building code. In each branch a `var tmpElem = new ListElement(...)` is built and then passed straight to `ItemList.Add`. Passing the constructor call directly to `Add` does the same work with less clutter. In the delete-extension branch the element is currently built before the debug message and would now be built after it. That only matters if the `ListElement` constructor does something visible, which probably it does not, but I still need to check it. The arguments stay the same: `fi.FullName` with `""` and `(int)cfg.Types.toDel` for deletions, `(int)cfg.Types.files` for file moves, and `subCounter` for directories, whose depth GenLists relies on for ordering.

In the directory-splitting code, `olds` comes from `oldDir.Split(renamer.cfg.Slash)`, so each element is already a string. Calling `.ToString()` on it returns the same string, and dropping it changes nothing. `oldDirName` is still the last segment, and `delDir` is still built from all earlier segments, each with a trailing separator. One edge case: `Split` always returns at least one element, so `olds.Length - 1` stays a valid index. That holds with or without the cleanup.

For the 7za extraction, `int ExitCode = process.ExitCode` is read once after `WaitForExit()` and compared to 0. I can compare `process.ExitCode == 0` directly. The read still happens after the wait and before `process.Close()`, which matters because reading ExitCode on a closed process throws. I have to check the else branch between the success path and `Close()`. If it prints the code through the old local, it must read `process.ExitCode` too, or the build breaks.

Renaming to `ex` has one compile-time risk. C# rejects a catch variable whose name clashes with a local or parameter in an enclosing scope. So I need to confirm that no method involved, including the nested try inside the directory-creation loop, already declares an `ex`. I also considered leaving the name alone and only fixing the other noise. The name is the most visible part, though, and `ex` matches common usage. I chose not to narrow the exception types or merge the repeated logging into a helper. Either would change behaviour or reach beyond a readability cleanup.

Nothing here should change output, so tests should pin behaviour rather than new features. For each failure path (delete, rename file, rename directory, start 7za, GetFiles, GetDirectories, backup-name check), I need to check two things. The status log must contain the same error line and exception message. The details line must appear only when LogExtended is on. Where it applied before, the item must still land in `FailedItems`. For list building, the same input tree should produce the same `ItemList` entries, with the same Old, New and Type values in the same order. A successful extraction should still report success only when ExtendedOutput is enabled.